The SQL editor launcher still sets the form's schema through an old member name that no longer matches the editor form. The schema should reach the form's table-name filter, with a null schema still becoming an empty string, so the design-time SQL editor builds and lists tables correctly.

Right now the launcher assigns ASchemaName to Form.schema. If that is null, it replaces it with "" so the form never gets a null schema. The form probably keeps this value as its table-name filter under FTableNameFilter now, so the schema reference is stale. I could add a schema alias on the form. But then one value would have two names, and the filter's purpose would stay hidden. I would rather point both the assignment and the null check at FTableNameFilter, and keep the normalization exactly as it is.

The same renaming touches the field editor. Its call to FieldListChange, which fills the source list before the matching loop, becomes GetFields. Other callers of the old names still need a look. A test should check three things. A null schema must leave FTableNameFilter empty. A non-null schema must pass through unchanged. SQL must change only when the modal result is 1.